In the table-sorting serializer, several small functions store a value in a throwaway local called `obj` and return it on the very next line. This happens in the comparator lookup and in each anonymous key-selector delegate used for row and index sorting. The extra variable adds noise, hides that each function is a single expression, and is repeated in many near-identical blocks. I want each of these to return its expression directly. Behaviour, including null results for columns without a comparator, must stay exactly as it is.

The comparator getter looks up `comparatorHashTable[column]`, casts it with `as IComparer<object>`, assigns the result to `obj`, and returns it. The sort key delegates for `SortIndexObject` read `t.ObjValue` the same way, and those for `SSCTableRow` read `t.cells[sortColumn].GetSortValue()`. Each one copies the value into a local and returns it at once. The local is never used for anything else, so it is only clutter. Because the same pattern is repeated across the ascending and descending branches, and across the with-comparator and without-comparator branches, the clutter adds up.

I'm inlining each expression into its `return` statement rather than trying something larger, such as merging the duplicate delegates into a single lambda. The cleanup should stay purely mechanical, with no chance of changing which comparator or sort order each branch uses. I'm also keeping the Chinese comments (获得排序列数据, "get sort column data") and the explanation of why a missing key gives null, since they still describe the code correctly.

On edge cases, the `as` cast still gives null when the key is missing or holds something that isn't an `IComparer<object>`, so callers that check for null see no change. Evaluation order and side effects are the same, since each expression is evaluated once and returned. No callers or signatures change. Existing sorting tests should be enough: ascending and descending sorts with and without a custom comparator should give the same order as before, and `GetComparator`, or whatever the getter is called, should still return null for a column that has never been set.